The download prompt does not reliably handle mirror availability. When only the secondary mirror is published, the USA option still stays enabled, and the code cannot tell "both mirrors" apart from "secondary only". The prompt should disable whichever mirror is not offered. The window also stays in memory after it closes, because the radio-button change handlers keep it referenced. And the list of American country codes that decides the default mirror holds Nigeria where Nicaragua belongs, so users in Nicaragua get the wrong default.

AvailableMirrors is tested with bitwise masks. With PrimaryMirror = 0 and SecondaryMirror = 1, that cannot work. `mirrors & PrimaryMirror` is always 0, which equals PrimaryMirror, so a check for the primary mirror always passes. Primary | Secondary evaluates to 1, the same value as Secondary alone. That is probably why only the Europe radio button ever gets disabled. I am moving the values to 1 and 2 so each mirror has its own bit. I keep None at -1. With distinct bits I can add the matching check that disables rdoUSAMirror when the primary bit is missing. Before renumbering, I need to look for anything that depends on the numbers rather than the names: int casts, stored settings, or array indexes keyed by the enum. The caller that sets ammirros uses the named members, which is fine. I also need to check how callers treat None, because -1 masked against either flag matches it.

dpdMirrorSelected comes from DependencyPropertyDescriptor.FromProperty, and the handlers are registered on it with AddValueChanged. The descriptor keeps strong references to the handlers, and those handlers point back at this window, so every prompt shown leaks. I could switch to a Checked event or a weak pattern instead. Removing both registrations in a Closed handler is the smallest fix and keeps the current behaviour, including the preselection enabling OK through MirrorSelection_Changed.

In NSACArray, "NG" sits among American codes but is Nigeria. Nicaragua is "NI", so I am correcting the entry. A test should check several things. With only the secondary mirror available, USA is disabled and Europe is enabled. With only the primary, the reverse holds. With both, both are enabled. An "NI" locale resolves to the American group and "NG" does not. After closing, the window can be collected.